The computer rename and domain join flows in MainForm have no automated tests. Joining also fails when the computer account already exists in the directory, because the retry without account creation never runs. I want tests that drive the form against the simulated machine under stubs/machine, started with `bash run.sh test`. They should cover rename, the join, an already-joined machine, joining before the rename, and the existing-account retry.

The test support file has only UI helpers for opening MainForm, finding controls and clicking buttons. It has no way to put the simulated machine into a known state. I will add a small module for that. It reads the folder from the SIMULATED_MACHINE variable and fails with a clear hint to use `bash run.sh test` when the variable is unset. To reset, it copies stubs/machine from the source tree over that folder, deletes any stale pending-name, and writes the host name to /proc/sys/kernel/hostname. Tests run in their own UTS namespace, so that name stays private to them. The name defaults to OLDPC, so each test picks whether the machine already has its new name. The module also reads a machine file trimmed, writes one, and signs in by filling txtUsername and txtPassword, so the tests stay short.

The existing-account test exposes a bug. MainForm retries JoinDomainOrWorkgroup with FJoinOptions 1 only when the return value is &H8B8. The account-exists case should match &H8B0, so I will change that constant. The tests should check that the join leaves domain and computers set, that the retry still reaches "4: joined the domain.", and that joining before the rename leaves domain at WORKGROUP.